The game screen code is hard to read and maintain. Locals have opaque names such as n1, n2, error2 and letterIndx. A brush named redBrush actually paints locked tiles lime green. Some objects are created and never used, including a pair of black drawing objects and a clamped drop position that is computed and ignored. Casts and parentheses add clutter. I want this code tidied so that names say what they hold and dead code is gone. Behaviour must not change: the same layout, drawing and autosave log format and replay.

The file handles the word area: layout, tile drawing, the swap animation, mouse handling and the autosave log with its replay. It works, but several names hide what they mean. The layout routine counts words into n2 and loops with n1, even though one is a word count and the other a word index. The tile drawing routine names its lime-green brush redBrush, which is the locked-tile colour. The autosave load flags a read failure with error2. The replay code keeps the offset where the letter index starts in a variable called letterIndex, the same name wordAreaClick uses for an actual letter index, so the replay reads as if it passed an index rather than a substring position. I'll rename these to wordCount, wordIndex, lockedBrush, autoSaveError and letterIndexStart. That makes the layout arithmetic, including the worked 240x200 example in its comment, read directly.

There is also dead code. animationStart creates a black SolidBrush and Pen that it apparently never uses, and never disposes. The mouse-up drag path computes a clamped posX and posY. Its own comment admits they are unused, and the drop is worked out from the raw x and y. I'll delete both groups and the now-misleading comment. I still need to check that nothing later in animationStart refers to backBrush or backPen before I drop them.

Some expressions carry noise that changes nothing. In the animation step calculation, the divisor howManySteps is cast to float, but the numerator is already a float, so the int is promoted anyway. The log-event cast and the ToString("D2"/"D4") concatenations have extra parentheses. Both places that build wordAreaBitmap re-read wordArea.ClientRectangle.Height right after storing that rectangle in r, so they can use r.Height. I'm choosing these small local edits over any restructuring of the replay parser or the layout routine because the goal is readability with identical behaviour. Reshaping the autosave format or the layout logic would put saved games and tile sizes at risk for no gain.

The edge cases are about not changing semantics by accident. Dropping the float cast must keep the division a float division, and it does because the left operand is float. In wordAreaClick I'll rename the loop variable letterIndx to i. C# rejects a local that shadows one in an enclosing scope, so I must confirm no i is already declared in that method. Renaming letterIndexStart must keep both the 4- and 5-character substrings, which handle negative indices, reading from the same offset. The log line layout stays the same: a two-digit event, five-digit seconds, then the payload, as in the "01001230012000300005" comment example.

The same tidy-up is going on in neighbouring code. Another screen's displayWords has vTemp and hTemp, which I'll rename to maxHeight and maxWidth to match this file. Its statistics and high-score code packs the date into a variable named time, which I'll rename to today and read entirely from the captured now. The options code drops redundant ternaries and casts, and its default dictionary comes from options.dictionaryNameDefault. I'll keep the naming consistent across these.

Testing should show that nothing moved. Replaying an existing autosave should rebuild the same board and the same locked letters. Layout for a known area and word set should give the same tile size and word positions. The log strings written for wordAreaClick and buyLetterSwap should be byte-for-byte unchanged. Locked tiles should still draw lime green with black text. A drag-and-drop swap should still land on the same tile.